The registration-key lookup and the free-trial request both send a single encrypted request string to the server, but each wraps it in its own request type. I want one shared wrapper for these posts, so the request bodies stay consistent and a change to the shape only has to happen in one place.

Both calls use the same flow: take the encrypted request string, add a no-cache header and the Firebase bearer token, then call PostJsonAsync. The registration-key call wraps the string in RefreshLicenseKeyRequest<string>, and the free-trial call wraps it in KeyRequest<string>. Both types probably just hold one string, so the fact that there are two of them says nothing about the server. It only means two types have to be kept in step. I will introduce one generic holder, RequestTokenHolder<string>, and use it at both call sites. The URLs, headers, token and the ReceiveJson<AuthResponse> handling on the trial path all stay the same.

The property name the holder serializes has to match what each endpoint currently reads. I still need to compare the old types against the server contract before I delete them, and search for any other callers of RefreshLicenseKeyRequest or KeyRequest. A test should serialize the new holder and check that the JSON body is identical to what each old type produced for the same encrypted string.